When an authorization check for a cash entry (LancamentoDeCaixa) alteration is made with an authorization context but no domain service set, the service taken from that context is kept on the object. Later checks with a different context, or none, then reuse the earlier service and its headers. Each check should rely only on its own context, or on a service supplied directly.

Right now, when `_domainService` is null, the method pulls a `LancamentoDeCaixaDomainService` out of `authorizationContext` and writes it into the `_domainService` field. From then on the field is never null, so the next call ignores its own context. It decides from the old service's `IsSecure` and passes the old service's `Headers` to `BeltaroAutorization.ValidateAuthorization` instead of going back to `ServiceHelper.GetHttpHeaders()`. So the result of one check depends on which context happened to come first. That is a hidden side effect of a method that should only answer a question. I want to resolve the service into a local: start from `_domainService`, fall back to the context only for this call, and use the local in the `IsSecure` test and the headers choice. A service that was put into the field some other way still takes precedence over the context, as the comment describes.

Edge cases: with a null context and no field value, the local stays null and headers come from the HTTP request, as before. With a context that returns no matching service, the `as` cast gives null and the same fallback applies. A test should call the method once with a context that provides a service, then again with no context. The second call must use the HTTP request headers, and the field must still be null afterwards. The other classes in this file probably follow the same pattern and still need a look.